The event viewer code no longer builds. The code that maps an event category to its grid column set, and to whether that set has a summary view, refers to category names and a column-definition container that don't match their current definitions. The same mismatch affects the default filters and their time-period setting. I want the event viewer to compile again and to keep mapping each category (all events, denied, allowed, self-authorization, privilege management and the rest) to the same column sets and summary behaviour as before, so the event grids keep working.

Today this mapper switches on EventCategoryType using the members All, Denied, Allowed and SelfApproval. It reaches AllEventTypesColumns, DeniedEventTypesColumns, AllowedEventTypesColumns and SelfAuthorizationEventTypesColumns through a using static import of EventGridColumns. The enum's members are now AllEventTypes, DeniedExecutables, AllowedExecutables and SelfAuthorization. EventGridColumns is probably a namespace now rather than a class, so the using static import has to become a plain namespace import. I could add old-named aliases to the enum, or wrap the types in a class again. But that would leave two spellings of the same categories. Switching the callers to the current names keeps a single vocabulary.

The behaviour must not shift while I rename. For Denied and Allowed, the column lookup picks the summary set when requestSummaryOnly is true and the full set otherwise. For all-events and self-authorization it always returns the full set. PrivilegeManagement keeps its existing case. The HasSummary switch follows the same per-category mapping.

Other code needs the same treatment. The default filter factories set Category and build EventTypeIds from EventTypes.TypeIds, and they also use FixedTimePeriodType.Last30Days, which is now LastMonth. Several forms and controllers hit ambiguous Configuration and Trace references, which I resolve with explicit using aliases. A few files also need missing namespace imports. Tests should pin each category to its expected column set and HasSummary value, including the summary/full choice for denied and allowed. They should also check that the default filters carry the right category and time period.